The report and maintenance menu handlers in the MDI parent call ZENVAREX.DialogTo.Periodx with period-span and restriction values that no longer match what the dialog library offers: ePeriodSpan.FinancialYear, ePeriodSpan.MonthOnly and eSpanRestrict.NoRestriction. Other forms use other spellings for the same ideas. The menu handlers should use the library's current names, so the trial balance, periodic sales and purchase registers, and the password-gated tools build again and open the period picker as before. For the trial balance that means an opening-to-closing span. For the other handlers it means the default span. In every case there should be no restriction.

Each of these menu handlers asks the user for a date range through ZENVAREX.DialogTo.Periodx before doing its work. The trial balance handler asks for a financial-year span and passes only d2 to the report. The periodic sales and purchase handlers ask for a month span and pass both ends. The two password-gated handlers open the period dialog only after FF.myPassword matches. All of them name enum members, ePeriodSpan.FinancialYear, ePeriodSpan.MonthOnly and eSpanRestrict.NoRestriction, that probably no longer exist in the library's enums. Across the project the same ideas are spelled eFinancial, eMonthly, FYear, Monthly, EntryTime, No and None. That drift suggests the enums were settled on a single set of names and the call sites were left behind.

The library's names look like OpenToClose for the full opening-to-closing span, DefaultToDefault for the dialog's default range, and NoRestrict for no restriction. I map the financial-year request in the trial balance to OpenToClose, which is how the report handlers in the sibling partial class are being mapped. I map every monthly request to DefaultToDefault, matching the bill print handlers and the item ledger forms. I could try to keep a strictly monthly default, but nothing in the current names offers one. Making up a local enum or a wrapper would only add a third set of names. Only the enum arguments change. The trailing True argument, the order of d1 and d2 in args, and the password checks stay exactly as they are.

The behaviour I care about is the dates that come back. If DefaultToDefault opens on a wider range than a month, the sales and purchase registers receive that wider range unless the user narrows it. The comments in those handlers still say "month span", so they, and the "financial year span" note in the trial balance handler, need a look so they do not mislead. The trial balance still ignores d1, so whatever start date OpenToClose picks has no effect there. The discount-change and support tools still open the dialog only after the password check passes.

Every other Periodx caller in the project needs the same renaming. Several already appear to be getting it, and I still need to search for any leftover old spellings. A test should check that each handler builds, that the trial balance passes a single date equal to the dialog's end date, that the registers pass start then end, and that a wrong password shows "Wrong password" without opening the period dialog.